A custom part that downloads its asset bundle can be refreshed, or cold-started again, while the first download is still in progress. No bundle is loaded yet at that point, so a second download starts. When it finishes after the first one has already loaded the bundle, it tries to load the same bundle a second time over the one the part is already using. The part should keep the first loaded bundle, show no error, and still unload that bundle when the part is destroyed.

In `subcustom`, `coldstart` starts `DownloadAndCache` only when `LoadedAssetBundle` is null. That stops a second download once a bundle is loaded, but not while one is still in flight. A refresh during the download starts a second coroutine. Whichever finishes second calls `AssetBundle.LoadFromMemory` again and overwrites `LoadedAssetBundle`. Loading the same bundle twice probably fails or leaves the first one orphaned. I would rather not track an in-flight flag. The simpler fix is to check again at the point of loading: if `LoadedAssetBundle` is already set when a download completes, the coroutine yields break and keeps the existing bundle. The comment in `coldstart` also needs rewording, since repeated cold starts can still download again before the load.

The existing body test can't reach this race. Its listener answers a single request at once, so a second request would hang and the download is too fast to interrupt. I'll make the server loop over requests, delay each one by 300 ms, and count how many it has served. The test then sleeps 150 ms after the cold start and calls `_externrefresh`, which lands inside the first download.

The test should pin down four things. It waits for `abloaded` and captures `LoadedAssetBundle`. It then waits until both requests are served and `TM.text` is empty, which probably means no error was shown to the user. It asserts the bundle is the same object as before. Finally, it destroys the part and checks that the captured bundle is gone; whether destroy unloads the bundle still needs a look in the part's cleanup. The slower server and the extra wait need more frames, so `until` gets a larger iteration cap (5000 instead of 500). `served` is written from the listener task and read on the test thread, which is acceptable for a polling test.